The text editor panel does not set itself up when it is shown. Its layout is not placed, the dictionary database is not refreshed, and the open and save dialogs do not get their extra file types. Users get a half-ready editor until something else triggers those steps.

Loading and saving should decide between rich text and plain text the same way the player judges file extensions elsewhere. The menu entry that shows language string 28 should keep receiving its caption under its current name.

RTB_Load already calls PlaceAll, clicks RefreshDictionaryDatabaseToolStripMenuItem and calls AddExtToFileDialogs, but the method carries no Handles clause. Nothing in this file wires it to the Load event, so as far as I can tell that setup never runs. Resize and VisibleChanged in the other partial file have the same gap, so I'm adding Handles clauses there as well: MyBase.Load here, Me.Resize and Me.VisibleChanged there. I'll still check the designer for any AddHandler on these, because if one exists the handlers would run twice.

Both the open path and the save path pick the mode from ExtensionFromFileName and then switch on ext.ToLower(). On load, "rtf" and "doc" are read as rich text and everything else as plain text. I want that decision to use the same extension helper the player control exposes, Form1.EzPl1.EzP1.Extension, so a file is classified one way everywhere. I need to confirm that this helper returns the extension without the dot, as the Case labels expect, and that it handles names with no dot, because a Nothing result would throw at ToLower.

The menu item for Langs(28) is now ZalsatraToolStripMenuItem, so the assignment has to use that name. I'll also make en an Integer; it is probably compared with or passed to Integer-typed text positions, though I still need to look at how it is used. A test should confirm that Load runs exactly once and the dialogs gain their extensions. It should also check that .rtf and .doc load and save as rich text, that .txt, .htm and .srt stay plain text, and that upper-case extensions behave the same way.